Pickup and notification points misbehave in two ways. A real coordinate such as "10.0512,76.2673" is treated as "no location" only because the text "0.0" appears somewhere in it. Phones set to a language that writes decimals with a comma, such as French, misread or miswrite the server's coordinates, so map points land in the wrong place. Only coordinates made entirely of zeros should count as missing, and coordinates should be read and saved the same way on every phone. The profile screens also need covering: closing a picker without choosing, and going back after saving.

Today `IsLocationAvailable` rejects any string where `location.Contains("0.0")` is true. That does catch "0.000000,0.000000", but it also rejects ordinary places like "10.0512,76.2673", so a user with such a point is told there is none. I want to check each comma-separated part on its own. If a part, once trimmed of spaces and of '0' characters, leaves only ".", it is a zero written with decimals. The existing equality checks for ",", "0,0" and "0.0,0.0" can stay as they are. I prefer this to a substring or regex tweak because it states the rule directly: only zeros mean no location.

The second cause is culture. `IsLocationParseable`, the map pages and the About page's `LoadMaps` call `double.Parse` with no culture, and the notification-point save formats `Latitude.ToString()` the same way. Under fr-FR, "25.2011" is not read as 25.2011 and saved values come out with commas. The server's format is fixed, so every parse and format of a coordinate should use `CultureInfo.InvariantCulture`. Setting the app's culture globally would be the wrong lever, because the user's own locale should still apply elsewhere. The map page also reads `App.UserLocation.Details.GeoPoints` directly, which should tolerate a missing user location. The About page's social tab likewise should not fail when the company data has not arrived yet.

For tests, I run the pickup-point test with `DefaultThreadCurrentCulture` set to fr-FR, and the teardown clears it so other tests are not affected. A plain unit test pins the rule: "10.0512,76.2673" is a location and "0.000000,0.000000" is not. In the profile test I also dismiss the picker with no selection (-1) to check that this is handled, which probably still needs a look in its handler. After saving the parent profile, pressing back should land on the Dashboard with no alerts left.